The Android project's source files carry many stale and duplicated using directives. Some name namespaces the files no longer use, and some repeat a namespace already imported higher up in the same file. The result is compiler warnings and noise that hides real problems. The imports should be cleaned up so the files build warning-free with unchanged behaviour.

This file in the JourneyMyAccount namespace imports far more than it needs. SelveTor.Droid.RecycleView.Decorator appears twice. So do AndroidX.RecyclerView.Widget, SelveTor.Droid.HelperUI, Library.SelveTor.Shared.Helper and SelveTor.Droid.JourneyMyAccount. SelveTor.Droid.Helper.Attributes, Library.SelveTor.Portable.LocationService and SlideMenuLayout also look unused here. I'm taking out both Decorator imports and the Attributes, LocationService and SlideMenuLayout imports. Both copies of the Decorator import can go only if the rest of the file references nothing from that namespace. Before removing each one I need to confirm that, so the build does not fail. The remaining duplicates stay for now, so this file isn't fully clean yet.

The cleanup spans several files. In a few of them, dropping an import leaves a short name ambiguous or unresolved. One example is a Task in a login listener that should be Android.Gms.Tasks.Task. Others gain a Portable alias for Library.SelveTor.Portable, which probably lets them refer to that namespace by the shorter name. I'm qualifying or aliasing in those places rather than keeping broad imports. No runtime behaviour should change. The check is a clean build of the Android project, with these unused-using warnings gone and no new errors.